Nothing checks that the site master page emits the keyboard-shortcut script when an administrator turns shortcuts on in the helpdesk setup. It also goes unchecked that the script stays out of the page while shortcuts are off. Such a regression would pass unnoticed. Add a web test that covers both states. The test must leave the setting off afterwards so other tests are not affected.

The test class already loads configuration pages as Site.Admin through the shared Site helper. Today, though, every request in Site.Send goes through one HttpClient. Each account therefore shares a single cookie jar, and sessions from different users bleed into each other. The shortcut script uses the session's previous filter tab to build the Tickets.aspx link. For a test on it to mean anything, each user needs its own stable session. So I'm giving Site one client per user, created with the same handler settings through a shared NewClient, plus a lock around the dictionary.

In the test I post the setup form to HelpdeskSetupActions.aspx with action=savesetup. I keep allowselectotheruser and showpriority on and add a checkbox whose name is passed in. Posting "none" leaves shortcuts unchecked, so it turns them off. First I assert that document.onkeydown is missing. Then I save with shortcuts on and check three things: the 'N' key handler, the NewTicket.aspx?tid=-5 link, and a Tickets.aspx?fid= link with a number. A finally block switches shortcuts off again.